The shared `Common.Utils.Unit` enum and the dialog enums (`DialogSize`, `DefaultButtons`) now use new member names. The output group view model still uses the old names, so it no longer lines up with the library. It should build again and behave the same way: the custom-unit edit button appears only for the custom unit, and the edit dialog still opens.

Right now `CheckDisplayUnit` casts `_controlValueParameter.ActualStateFlag` to `Common.Utils.Unit` and shows `_customEditButtonVm` only when the result equals `Unit.String`. The custom-unit editor opens a `DialogViewModel` with `DialogSize.Narrow` and `DefaultButtons.NotSet`. Other callers are moving to the same renamed members: `YesNo`/`Yes_No` become `YesAndNo`, `OK` becomes `Ok`, and `Default` becomes `Small`. So this file has to follow suit. For the custom-unit case I'll switch the comparison to `Unit.Custom`, and for the dialog I'll use `DialogSize.Small` with `DefaultButtons.None`. I'll also fix the doc comment so it doesn't keep naming the old member.

The real risk is in the cast. The check only holds if `Unit.Custom` has the same numeric value that `Unit.String` had, because the device flag is a raw number. I still need to check that in the enum. `Small` may also be wider or narrower than `Narrow` was, so the creator dialog's layout deserves a quick look. A test should pin down three things: the button is visible for the custom unit, it is hidden for any other unit, and nothing fails when `_customEditButtonVm` is null.